The record-set URL builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the user's search text into the query string exactly as typed. When a search contains characters that mean something in a URL, such as &, =, #, +, %, spaces or non-ASCII letters, the request the service receives is cut short, split into extra parameters or decoded into different text. The user then gets wrong rows or broken paging and navigation. Searches should reach the service exactly as typed, whatever they contain, in this model and in the other models that build these URLs the same way.

Each builder joins a fixed prefix from SysDataSP, the session user and session id, then "&search=" plus Utils.valNull(search), then either the paging values or one navigation key (first, last, previous, next) with the row id formatted using the invariant culture. Only the search text comes from what the user types, and none of the values in these URLs are escaped. A search like "A&B" sends "search=A" followed by a stray "B" parameter. A "#" cuts off everything after it. A "+" probably comes back as a space on the server. The numeric parts are already safe because they are digits produced with InvariantCulture.

My fix is to pass the result of Utils.valNull(search) through System.Uri.EscapeDataString at each of these call sites. This encodes everything outside the unreserved set, uses %20 for spaces, and encodes non-ASCII as UTF-8 percent sequences, which any standard query-string parser decodes back to the original text. I am not using an HttpUtility-style UrlEncode, because it writes spaces as "+", and that depends on the receiving side decoding form-style. I also don't want to put the escaping inside Utils.valNull. Its name points to null handling, and it is probably called in places where the value is not going into a URL, so changing it would have effects well beyond this change. Escaping at the point where the string is joined keeps the intent clear.

There are edge cases. EscapeDataString throws on null, so this relies on valNull never returning null. I still need to check what valNull returns for a null or empty search. An empty search should still produce "search=" followed directly by the next parameter, so the overall shape of the URL stays the same. Long inputs get longer after encoding, but I expect search terms to be short. I also need to check whether any caller already encodes the search before passing it in. If one does, it would now be encoded twice and the server would see literal "%25" sequences.

The ALL builder in this model sits inside an #if REPEAT block with a note that it is built elsewhere. I am still changing it the same way, so that if the block is ever compiled it does not bring back the unescaped form. The session user and session id values stay unescaped as they are now. They come from the session, not from typing, and changing them is a separate decision.

The same raw concatenation appears in the other model classes, which use different parameter names such as userid/sid, UserMenuFK/SessionKey, pgno/PageNo and nxt/afterEntryID/id. They need the identical treatment in the same change so that every list and navigation screen behaves the same way. I will search the project for any remaining "&search=" plus valNull concatenation that I have not covered yet.

A test should build each URL with searches such as "a&b=c", "x y", "1+1", "50%", "#tag" and an accented word. It should check that the search value in the URL is the percent-encoded form, and that parsing the query string back gives exactly the original text and exactly the expected set of parameter names. It should also confirm that an empty search still gives "search=" and that the paging and id values are unchanged.